The SQL Server data access class has several robustness problems. Once a connection has been closed, it is never reopened, so later calls fail. A failing stored procedure leaves the connection open. Script files run badly: a "GO" in lower case or with surrounding spaces is not treated as a separator, line breaks are lost, and a final batch with no trailing "GO" is silently dropped. Scripts and procedures should run reliably and always release the connection.

Today the open logic only creates and opens a SqlConnection when sqlConn is null. After Close runs, the field keeps a closed connection, and the next call uses it without reopening. I'll also reopen when sqlConn.State is ConnectionState.Closed. In both ExecuteProcedure overloads, ExecuteNonQuery is followed by this.Close(). An exception therefore skips the close. I'll move the close into a finally block. The return value is still read from the ReturnValue parameter afterwards. That read runs only when execution succeeds, so a failed call propagates the exception and still closes the connection. The OleDb counterpart needs the same two fixes.

The script runner compares each line against "GO" exactly. I'll trim the line and compare case-insensitively instead. It also joins lines with a space, which breaks "--" comments by swallowing the following lines. Joining with "\r\n" keeps the script's structure. Text left in data after the last separator is currently discarded. I'll add it to sqlArr if it isn't blank. Tests should cover a script with "go" and " GO " separators, a trailing batch without GO, and a line comment in the middle of a batch. Another test should check that a procedure which throws leaves the connection closed, and that the next call opens it again.